The GUI interface class has a few spots that are hard to read and review. The Drawings enum crams twenty-two texture-index members onto four long lines, so finding or checking one value, or seeing a gap in the numbering, means scanning a crowded row. The lobby's leaderboard button packs an if/else onto a single line without braces, which hides the platform branch. I want these reformatted to match the rest of the codebase's style, with no change in behaviour: every enum value stays the same, and the button still opens Game Center on iPhone and the in-game leaderboard elsewhere.

Right now the Drawings enum in GuiInterface lists its members several to a line, from StandartBorder = 97 through TooltipsFrame = 187, grouped loosely by purpose. Every member has an explicit value, so changing the layout cannot shift any number. I will put one member per line and keep the same order and the same integers, with no trailing comma after TooltipsFrame. Because the values are explicit, I am not trying to fill the gaps between 101 and 151, or around 170 and 175–182. Those jumps probably follow the texture indices used elsewhere. Renumbering or adding filler members would be a real change, not formatting, so I leave them alone.

In the lobby code, when Player1.Status is Mob.BasicStatus.None, the leaderboard button runs a one-line branch. It calls UnityGameCenter.ShowLeaderboard() when Application.platform is RuntimePlatform.IPhonePlayer and the local ShowLeaderboard() otherwise. I will expand this into a braced if/else. The braces also protect against a later edit that adds a second statement to one branch and quietly leaves it outside the conditional. The button's Rect, its label text and the "LobbyTinyButton" style stay exactly as they are. I am tempted to rework the platform check more broadly, for example by moving it inside ShowLeaderboard, but that would change who owns that decision. Other callers of ShowLeaderboard might rely on it never touching Game Center, and I would need to check them first. So I keep the logic where it is.

Other files are being tidied alongside this one, and the same rule holds there: only whitespace and braces change. There is nothing new to test. The check is that the project compiles, and ideally a quick assertion that a few Drawings members, such as BigTorso at 164 and TooltipsFrame at 187, still cast to the same integers. The leaderboard button should behave the same on iPhone and on other platforms.